In the MissilePort loop that loads the missile prefab for each weapon slot, the local variable holding "weapon", "weapon1" or "weapon2" is named `weaponCate`, as if it were a category. It is really the weapon's name. Give it a name that says what it holds, with no change in behaviour.

The loop runs `wIndex` from 0 to 2. It builds a string that is "weapon" for slot 0 and "weapon{N}" for the others, then uses it to form the asset path "Tower/missile/missile_{…}" passed to `ResourcesManager.LoadAsset<GameObject>` with the `Prefab_Tower` bundle type. The variable is called `weaponCate`, which reads like a category, but the value identifies a specific weapon slot's prefab. That is misleading when someone reads the loading code next to the slot indexing.

I'm renaming it to `weaponName` in its declaration and in its one use in the `string.Format` call. I'm keeping the alignment padding of the surrounding declarations. The computed strings and paths stay the same, so no behaviour changes and no new test is needed. I'll still check the rest of this loop body for any other reference to `weaponCate`, so the rename doesn't leave a compile error.